Several of the wrapper's calls into the native ePass library leak native memory on error and early-return paths. When biometric image extraction hits an empty timestamp/image buffer or a null image pointer, when image conversion or private-key retrieval yields zero length, or when the CSCA file signature check returns a failure code, the native handle or the temporarily allocated certificate copies are never released. Separately, each extracted BiometricImage is tagged with the requested image type instead of the type the native layer actually reports for that image. Native resources should be released on every path, and each image should carry its real type.

The image extraction methods call into the native library, receive a Handle, and then walk a timestamp buffer and a series of images. If tsData is IntPtr.Zero or imageLength is not positive, they throw a DecodingFailed EPassException. Inside the loop, a null HImage or non-positive Ilength throws InvalidReference. In both cases the throw leaves the method before Handle is passed to EPassFree, so the native buffer is never returned. The same thing happens in the image conversion method and the private key getter. Each one asserts the native call, then returns null when the reported length is not positive, and never frees the Handle the native side has already filled in.

The fix I'm going with is a direct EPassFree(Handle) call right before each throw or early return. I also considered wrapping each body in try/finally. That would be tidier, but the success paths presumably already free the handle once the data has been copied out. I'd have to rearrange those paths to avoid a double free, and that needs more care than I want to spend right now. Freeing explicitly at each exit keeps the change local and easy to check. The single-statement if blocks in the conversion and key paths need braces so the free and the return both sit inside the condition. I should still check that EPassFree accepts whatever Handle holds at those points, because in the conversion and key paths it might be IntPtr.Zero if the native side allocated nothing.

The signature check has a different problem. EPassCheckFileSignatureWithCSCACertificates is wrapped directly in Assert. If it returns an error, Assert throws before the loop that frees every NativeArray in pointers ever runs, so the native copies of the certificate data leak. I'll store the return code in a local and let the result object get built and the certificate copies get freed. Assert on the stored code only after that. Callers still see the same exception on failure, just raised later. I need to look above this section to see whether the pinned GCHandle is freed before or after the call. If it is only freed after the native call, it has the same leak and needs the same treatment.

While reading the extraction loops I found a real bug. Each BiometricImage is built with imageType, the type the caller asked for, not Itype, the type the native layer reports for that specific image. With a broad request, every image would be labelled with the request type instead of its own. I'll switch both extraction methods to pass Itype.

For tests, the leak fixes are hard to observe from managed code. A mock or instrumented native layer that counts EPassFree calls would let me check that the error paths throw DecodingFailed or InvalidReference and free the handle exactly once. It should also confirm that conversion and private key lookup return null on zero length and free the handle. For the signature check, a test should force an error return and confirm that the exception is still raised after the certificate copies are freed. A separate test should extract images of mixed types and check that each result reports its own type.